The COM-facing wrapper methods in the KPePercoBD namespace all follow the same pattern. Each one copies its `object` argument into a local `object[]` and then passes that local to the `com` client. In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including EjecutarSQL's two retry blocks, that local is used exactly once. The extra variables add noise and repeat the same cast many times, which makes the wrappers harder to read and review. I want these methods tidied so the conversion is expressed where it is used. Their behaviour, signatures and error handling must stay exactly as they are.

Each of these wrapper methods receives loosely typed `object` parameters and forwards them to `com`, which expects `object[]`. Today each method first declares a local such as `pDataIN`, `pDataIN1` or `pArrPrograma1`, holding the cast result, and then passes that local on. The locals carry no meaning. Each is assigned once, read once, and never touched again. In EjecutarSQL the same three lines appear three times: once in the try block, once in the CommunicationException handler after `InicializaServer()`, and once in the TimeoutException handler.

The plan is to inline the cast directly at the call argument. This needs care on one point. The cast can throw InvalidCastException if a caller passes something that isn't an `object[]`. Today the cast runs inside the try block, just before the call. Inlining it keeps it inside the same try and keeps it evaluated before `com` is invoked, because argument evaluation precedes the call. The exception behaviour therefore does not change. No catch clause I can see handles InvalidCastException specifically, so either way it propagates. A null input also behaves the same: casting null to `object[]` yields null both before and after.

I'm keeping the `out` temporaries like `pDataOUT` and `pDataOUT1`. An `out object` parameter cannot be passed directly where `out object[]` is required, so those locals are genuinely needed, and I won't try to remove them. In GenerarRMT the `retorno` local is also redundant, so I'll return the call result directly. In ProgramLogin, the assignment to `this.g_data_in` stays as it is, since it stores the raw input, presumably for later reuse. The retry blocks in EjecutarSQL could be folded into a shared helper. That would change their structure, and it is probably part of a wider pattern across the class, so I'm leaving it for a separate, deliberate change and only trimming the cast there.

Nothing outside this file should need to change. The public signatures stay identical, so COM callers and the `com` proxy contract are unaffected. I should still check whether other methods in the class use the same local-cast pattern, so the style stays consistent. I'm limiting this to the methods listed.

A test should pin down that each wrapper forwards the same array instance it receives, ideally by checking reference identity on a fake `com`. It should confirm that the out parameters and return values come back unchanged. For EjecutarSQL, it should simulate a CommunicationException and a TimeoutException on the first call and check that the retry still receives the cast input and returns its results. A non-array argument should still surface as an InvalidCastException, not as a COMException.